The plate overlay on the chart still reads the drawn series and its localized text through the old drawing-parameter member and the old chart-styles localizer. The rest of the charting code now uses the renamed series member and the shared translation entry point, so this file falls out of step with them. Bring it in line so the plate overlay works with the rest of the chart again. Plate tooltips, the VWAP-specific label, the "Indicator:" prefix and the plate context-menu captions must still show the same localized strings as before.

Right now the overlay's Draw casts advParams to DrawParams and takes the series from DataSource.Series as a ChartSeries2. If that cast yields null, or the overlay IsEmpty, it returns early. The tooltip code walks allPlates and finds the hovered one. It then checks the close, visibility, settings and selection bounds in turn, and falls back to the plate's overall Bounds. Every caption comes from ChartStyles.Localizer.GetString. The same is true of the more-menu: indicator plates get visible, settings and remove items, and overlay plates get those three plus a selection toggle bound to l.ToggleSelection.

The trouble is that the surrounding code has moved on. In the price scale renderer, the hover value formatter and other places, the series on DrawParams is now reached through Series.Series. The older names (indicatorSerie, SeriesItem, and here DataSource) all collapse into that one member. Localized text now goes through Localization2.Translate with the same keys. This file still uses DataSource and ChartStyles.Localizer, so it no longer agrees with the parameter object and the localization path the rest of the chart uses.

The fix is mechanical. Draw reads the series from Series.Series and keeps the same ChartSeries2 cast, null check and IsEmpty early return. Each ChartStyles.Localizer.GetString call becomes Localization2.Translate, and every key string stays exactly as it is. That keeps the existing resource entries valid. I could instead leave an alias property on DrawParams or a forwarding wrapper on ChartStyles so this file compiles untouched. That would keep two ways to reach the same series and two localization paths alive, which is the split the other files are removing. So I'd rather update the call sites directly.

A few behaviours have to survive exactly. The VwapPlate check must still pick the "ViewHide.VWAP+" key over the plain "ViewHide" one. The "Indicator: " prefix must still apply only when the plate is a global::IndicatorPlate, and other plates show just getTextName(). The close and settings tooltips still add a space and the plate name after the translated word, and the selection tooltip still has no name. The selection toggle in the more-menu stays limited to OverlayPlate. One thing I still need to look at is whether Localization2.Translate handles a missing key the same way GetString did, for example by returning the key or an empty string. If it differs, an untranslated key would show up differently in a tooltip.

Beyond this file, I'll search the project for any remaining uses of DataSource on DrawParams and of ChartStyles.Localizer. Other overlays and renderers probably have the same pattern. If ChartStyles.Localizer has no callers left, it may be removable, but that depends on what else references it. I also need to confirm that the Draw signature and the DrawParams cast are unchanged, so the overlay still plugs into ChartWindowManager the same way.

Tests should fix the observable strings and the branches, not the plumbing. For a hovered plate, a point in each of CloseBounds, VisibilityBounds, SettingsBounds and SelectionBounds should give the expected translated text and the matching rectangle. A VwapPlate should get the VWAP label. The fallback tooltip should carry the "Indicator" prefix only for indicator plates. The context-menu builder should give three items for an indicator plate and four for an overlay plate, with the last one tagged with the toggle action. Draw should return without painting when the series on DrawParams is not a ChartSeries2.